The battle feedback line compares each combatant's health, magic and total element charge before and after an action. The charge value is read back through an anonymous positional tuple slot, which is unclear to readers and easy to break if the tuple's order changes. It should be read by a meaningful name, with no change in behaviour.

Before executing a presented action, the code builds a dictionary from each combatant's Id to a tuple of Health, Magic and the sum of ElementCharges values. Afterwards it diffs each combatant against that snapshot to build strings like "HP -7" or "ładunek +2". Health and Magic get their names from the tuple projection, so old.Health and old.Magic read naturally. The charge sum is an expression, though, so its element has no name and is reached as old.Item3. That is opaque, and it silently depends on the element's position. If someone reorders the tuple or inserts a field, it could quietly diff the wrong value.

The smallest fix is to give the element an explicit tuple name, Charge, in the ToDictionary projection and read old.Charge in the comparison. A small record or class would also work, but it is heavier than this local snapshot needs. The tuple's element types and the arithmetic stay the same, so the output text does not change. There is no behavioural difference to test. Any existing test of the feedback line, such as one checking that a charge change shows up as "ładunek +N", should still pass as it is.